The SAP connector class creates its destination configuration lazily in several places. If calls race, or if code reaches the configuration before one of those entry points runs, the field can hold a different object from the one registered with the connector, and configuration-change notifications go unheard. The field should refer to one instance for the whole process, no matter which method runs first.

Today `cfg` in `SapConnect` starts as null. `GetSapFuncProperities`, `GetSapFuncProperitiesWithParameters` and the block that calls `SetParameters(sapPrm)` each check `if (cfg == null) cfg = new ECCDestinationConfig();` before going on. The comment in `GetSapFuncProperities` says why this matters. Registration can happen only once per process, and the registered instance is the one whose `ConfigurationChanged` the connector listens to. Unsynchronised lazy assignment in three places can break that. Two threads that both see null build two objects, and one of them may register while the other is left in the field. Any other code that reads `cfg` before these methods run would also see null. I haven't checked whether those paths are locked, so this is probably a race rather than a confirmed one.

I'll initialise the field where it is declared and drop the three null checks. The runtime's type initialiser then creates exactly one instance, thread-safely, before any static field is first accessed. That is simpler than adding a lock or `Lazy<T>` around every access. One cost is that if the constructor throws, the failure becomes a `TypeInitializationException` and the class is unusable afterwards, so the constructor should stay trivial. The registration check itself does not change. A test should call the entry points concurrently and assert that `cfg` stays a single reference, the same one that gets registered.